Ellipsoids drawn by the ellipsoid renderer always come out fully opaque, even when their colour carries a partial alpha. Users who give an ellipsoid a translucent colour expect to see through it. Make ellipsoids honour the alpha channel of their colour.

Right now the renderer sets the blend state to BlendStates.Opaque before the ellipsoid loop. Each ellipsoid's colour goes into _effect.DiffuseColor as a Vector4 and into SpecularColor as a Vector3, but nothing sets _effect.Alpha. So the colour's A component either goes unused or is discarded by the opaque blend. That explains why a translucent ellipsoid renders solid.

The fix has two parts. I switch the blend state to AlphaBlend, and for each ellipsoid I set _effect.Alpha to color.A / 255f. Setting Alpha explicitly matters because the effect's alpha may not follow the w component of DiffuseColor; that still needs a check. I keep the default depth-stencil state, so overlapping translucent ellipsoids are probably blended in draw order with no sorting, which may look wrong in some cases. Sorting is out of scope here. Ellipsoids with A of 255 should look exactly as before. A test should show that a half-alpha colour lets the background through and that a fully opaque colour renders unchanged.